When interactively extruding an outline, the height follows the cursor's straight-line distance from the extrusion origin. Moving the cursor sideways changes the height, and crossing to the other side of the outline never gives a negative height. Height should track the cursor only along the outline's normal and become negative below the plane.

Right now the height update takes the vector from `_nonTransformedExtrusionOrigin` to the cursor in edited-node space and uses its `Norm`. A norm is always non-negative and picks up every component of the offset. So lateral cursor movement inflates the height, and dragging to the far side of the outline gives the same positive value as the near side. The flip handling that follows, which the nearby comment describes as happening when the height collapses to zero, probably can't happen through this path as a result.

I'll project the offset onto the outline's normal instead: take the dot product with `_polygon.PlaneNormal` and divide by that normal's norm. This gives a signed distance even if the normal isn't unit length. A projection is the right choice here, rather than the full distance or an absolute value of the projection, because the sign is what lets the extrusion go below the plane.

Edge cases to keep in mind:
- The `IsZero` guard stays as it is.
- A cursor offset purely in-plane now yields zero height, which moves the flow into the collapse/flip branch.
- A degenerate zero normal would divide by zero, so it is worth checking whether one can occur here.

Tests should pin down that an in-plane offset doesn't change the height, and that an offset opposite the normal produces a negative height.